Every query in the phone-interface stock and product lookup code still goes through the factory pattern, which first fetches a per-database helper and then runs ExecuteDataTable on it. The rest of the data layer is moving to one static helper that takes the database name as its first argument. This file should follow the same convention so there is a single way to run a query against a named database. The queries, parameters and returned tables must stay exactly the same. Callers should not notice any difference.

Right now each method in this file builds its SQL text, sometimes with a SqlParameter array. It then calls DBSqlHelperFactory.GetSqlHelper with a database identifier and runs ExecuteDataTable on the object it gets back. That identifier comes from several places: a DbName argument, accessors such as GetStockCargoAreaReportObject.GetString(back) or GetActivityId(back), Family_12_8.OaGetDatalogicuser(...), or a constant like PageHelper.N_Strdsgzokpublica5. After that the CommandType, the SQL and the optional parameters are passed on. The call shape is the same everywhere. Only the way the database name is found differs.

The goal is to line this file up with the static DbHelperSQL entry point. Its ExecuteDataTable takes the database name first, then CommandType, the SQL and optionally the parameters. The factory lookup and the query are then one call. The change is mechanical. At each call site I move the expression that currently goes into GetSqlHelper so it becomes the first argument of DbHelperSQL.ExecuteDataTable, and I keep the other arguments in the same order. I could instead keep the factory and put a wrapper around it inside this file. That would leave two styles in the codebase, which is the thing this work is removing. So I replace every call site rather than hide them.

I have to be careful with the expressions that resolve the database. Some are nested, such as Family_12_8.OaGetDatalogicuser(GetPTypeStockCargoQtyObject.GetString(model)) or GetPTypeStockQtyObject.GetString(back, GetPTypeStockQtyObject.N_DataLogicUserID). They have to move over unchanged, so the same database is chosen as before. The report methods run two queries: the paged one, and then t_sql_m with havingStr appended. Both must keep using the same resolver expression. The branches with parameters and without them must stay as they are as well. When the goods-ID list is present, the dbp.ToArray() parameters still have to be passed. In the other branch, no parameters are passed.

I still need to check that DbHelperSQL.ExecuteDataTable has overloads for both the three-argument and the four-argument forms. I also need to check that its parameter argument accepts a SqlParameter[] and the results of ToArray(). If it is declared as params, the calls that pass parameters.ToArray() will bind fine. I should also confirm that it resolves a connection from these names in the same way the factory did, because some are user IDs or activity IDs rather than literal database names. If the mapping differs, every report would silently query the wrong database. Other files in the interface layer probably get the same change, and any using directive that only covered the factory may become unused.

Behaviour after the change should be identical. The returned DataTables feed into dt.Compute("Sum(Total)"), into row-count checks against DefaultsType.N_Piciyuliangleix, and into DataTablesHelper.ConvertObjectToDataTable. Because of that, column names and types must not change, and they won't if the SQL is passed through untouched. Since the SQL and parameters are unchanged, nothing in the queries themselves changes either.

For tests, I would run each affected method against a fixture database and compare its DataTable with the factory version: the column set, the row count and the values. I would cover the parameterised and non-parameterised branches of the three report methods, and the paging totals. One case should check that a nested resolver such as OaGetDatalogicuser still picks the expected database. Another should confirm that the @CusID and @Barcode parameter lookups still filter correctly.